The link's task cancellation has no test covering the case where a job is paused in its manual mapping dialog. Today nothing checks what happens if, during that pause, a second repository job is requested and CancelTask is called. The expected behaviour is that the second job is refused with "A previous task is still running.", and that once the dialog is accepted the original job ends with a cancelled status and writes no repository file. A regression test should pin this down.

The existing tests drive the link through a LinkHost helper, which answers dialogs, calls into the link on its thread, and waits for a status code. Nothing yet exercises the window in which CreateRepository is blocked in the ManualMappingDialog. That window is where concurrency and cancellation matter. A user can start another task or cancel while the dialog is open, and the job must not quietly finish and write a .ism.dgn afterwards.

I want a small, self-contained model written to a temp directory. It needs one story and one floor type, so it is probably enough to reach the mapping dialog without depending on fixture files. The directory is deleted in a finally block. LinkHost.AnswerLater lets me act from inside the dialog. First I issue a second CreateRepository to a different output file and capture its message. Then I call CancelTask, and only then press btnOk, so the cancellation is already in place when the dialog is accepted. I press OK rather than Cancel on purpose: that separates "user cancelled the dialog" from "CancelTask cancelled the job", which is the path I want to cover.

The test asserts several things. The outer CreateRepository returns an empty message, so the call itself is accepted. The dialog handler actually ran. WaitForStatus returns 2, which I take to be the cancelled status. The refused message is exactly "A previous task is still running.". The target repository file does not exist. Whether the second output file is left behind also deserves a look, although the refusal should prevent it.